The generated length calculations in the LINEPANGPANG V3 single-play message classes are hard to read. The list-size loops in SinglePlayStartToS call GetEnumerator and MoveNext by hand inside using blocks. The length methods of SinglePlayStartToC and SinglePlayResultToC copy values into throwaway locals like num2 and value before summing. This noise makes it harder to check that each length calculation matches what Save writes. Please rewrite these methods in plain, idiomatic C#. Every computed length must stay exactly the same, since any mismatch with Save breaks the wire format.

Today the length method in XXP_LINEPANGPANG_V3_SinglePlayStartToS adds 4 for the count prefix of buyGameItemCodeList. It then walks the list with an explicit List<long>.Enumerator in a using block, calling MoveNext, copying Current into a local and adding Serializer.GetLongLength for it. It does the same for useInventoryItemList with a List<byte>.Enumerator, a second variable named enumerator2, a local current2 and GetByteLength. A foreach over a List<T> does exactly this: it uses the struct enumerator and disposes it. So I can replace each block with a foreach without changing behaviour. Each 4-byte count addition stays where it is, ahead of its loop, so the sum is identical.

Since each foreach has its own scope, the loop variable can be called current in both loops. It becomes long in the first loop and byte in the second. That removes the odd current2 name. The explicit types matter: declaring the loop variable as byte keeps the call resolving to GetByteLength's byte overload, the same as before. I'll keep the types explicit rather than use var, so a reader sees the element type next to the length function.

In XXP_LINEPANGPANG_V3_SinglePlayStartToC, the method copies num into num2 and this.rareItemInfo into an XDR.IMessage local named value. It then returns num2 plus the long chain of field lengths, ending with GetMessageLength(value). XXP_LINEPANGPANG_V3_SinglePlayResultToC has the same pattern with myInfo. Both locals are pure aliases: num is not touched between the copy and the return, and the field is read once. I'll inline both and pass this.rareItemInfo and this.myInfo straight to GetMessageLength.

One thing to check is overload resolution. value was typed as XDR.IMessage. If GetMessageLength has overloads and the field's declared type is more specific, passing the field directly could pick a different overload. I still need to look at the Serializer signatures and the field types. If there is only one GetMessageLength taking IMessage, which seems likely, nothing changes. Order of evaluation is not a concern, because none of the getters have side effects. There is also a null edge case: a null list would throw in foreach just as it did with GetEnumerator, and a null nested message reaches GetMessageLength the same way as before.

I'm deliberately not touching the Save or Load bodies or the field lists. The comments explaining the 4-byte prefixes and the one-to-one match with Save stay, because they still describe the code accurately. Other message files in this set probably have the same enumerator and alias pattern. Cleaning them the same way is reasonable, but each still needs checking for the overload question above.

A test should build each of the three messages with known contents and assert that the reported length equals the number of bytes Save actually writes. For SinglePlayStartToS, use two item codes and three inventory entries, as the comments describe, plus a case with empty lists, where each list contributes just its 4-byte prefix. For the two ToC messages, test with a populated nested rareItemInfo or myInfo. Comparing the length against the real serialized output is what pins down that the refactor changed nothing.